The voucher listing report should treat a blank "from voucher" or blank client code as "no filter" and show every ledger entry for the firm in the date range. Today a blank value does not reliably work that way: the report can come back empty or fail. The same blank-means-all behaviour is needed on the other filtered reports, so users can run them without filling in every field.

The query builds its optional filters as `(:vfrom = '' OR l.voucher BETWEEN :vfrom AND :vto)` and `(:code = '' OR l.oowncode = :code)`. The C# side passes `tcFromVoucher ?? ""` and `tcClientCode ?? ""`, so the intent is clearly "empty string means all". The bare comparison is fragile, though. If `getDataTable` or the driver sends an empty value as NULL, `NULL = ''` is not true and the whole row set is filtered out. The database may also be unable to settle on one type for a parameter that is used both as a bare literal comparison and against a column. I should confirm in the helper which of these actually happens.

Rather than change the shared helper, which every query depends on, I'll make the SQL tolerant. Wrapping the placeholder as `COALESCE(CAST(:vfrom AS varchar), '') = ''` gives it an explicit type and treats NULL and empty the same way. I'll do the same for `:code`. The `:opt` check is numeric and stays as it is. The same `(:x = '' OR ...)` pattern appears in the exchange, scrip, DP id, DP status and client-code filters in other BLL classes, so those get the same treatment. A test should check three things: a blank voucher and a blank client return all of the firm's rows between the dates, a given client code narrows the result, and a voucher range narrows it.